The save, export and load code in the editor relies on bare numbers for its byte layout: 13 bytes for the common data block, 8 for each mode‑1 block, and two 0x01 header bytes in the export file. The size of the common block is also hard‑coded, separately, in the common data serializer. Nothing ties these copies together, so changing one block size means hunting down every copy, and a missed one silently corrupts files. Each size and header value should be defined once and shared.

Right now the save routine copies CommonData.ToByteArray(), Mode1Data.ToByteArray() and Mode1DefaultData.ToByteArray() into saveData and moves index forward by the literals 13, 8 and 8. The load routine calls SetFromByteData and moves forward by the same 13, 8, 8. The export path writes 0x01 twice as its version header before Mode2Type. The offset in the save loop also does not follow data.Length, so the sizes live in several unrelated places. CommonData's ToByteArray allocates new byte[13] on its own. If that buffer grows while the save and load offsets stay at 13, every later block is misaligned and nothing reports it.

I'll add named values to the Constants class: COMMON_DATA_SIZE, MODE1_DATA_SIZE, EXPORT_FIRST_DATA and EXPORT_FORMAT_VERSION. I'll use them in save, load and export, and for the CommonData allocation. I'm choosing this over advancing index by data.Length because load has no array length to go on, and save and load must use the same number. The mode‑1 size probably also belongs in the mode‑1 serializer's allocation, which I still need to check. The two header bytes both equal 0x01 but mean different things, which is why each gets its own name. The change should not alter any behaviour. A good test saves and reloads a data set and checks the result byte for byte against a file written before the change, and also checks the first two bytes of an export.